The perspective-warp code names its single 3×3 homography `matrixes`. The plural suggests a collection of matrices and makes the projective math harder to read. Rename it so it says what it holds: one transform from target to source coordinates. Related loops elsewhere have the same problem with vague or misleading local names. The warp output must not change.

Right now `Quad.MapQuadToQuad(targetPoints, surroundingPoints)` returns one `double[,]`. For each target pixel (jj, ii), the loop computes a denominator from the third row, then divides the first two rows by it to get newX and newY in the source. The variable is called `matrixes`, as if several transforms were involved, and every index expression repeats that misleading word. I'm renaming it to `matrix`. I'm not picking something more specific like `homography`, because the nearby comment already explains that it maps target coordinates to source coordinates. The short name keeps the nine index expressions readable.

This is a pure rename. The arithmetic, the division by a possibly zero denominator (its infinity or NaN falls out of the bounds check), and the `newX < width && newY < height` test all stay as they are. I'm also fixing similar names in two other files: `render` becomes `renderers` because it holds an array from `GetComponentsInChildren`, and `capturedCount` becomes `digit` because it is the dial digit captured by the closure. No behaviour changes. A test, if any, only needs to confirm that a known quad warp gives pixel-identical output before and after.